Several receipt-printing bugs need fixing. A pre-auth gratuity request that omits SpecialType fails instead of printing. Short payment descriptions such as "EBT" crash the payment section. When a logo prints, the transaction banner (for example the REFUND banner) disappears from the header. The Rewards PIN runs into the line above it. Restoring default line spacing sends stray bytes to the printer. Each of these either stops a receipt from printing or garbles it at the counter. Receipts should print correctly for all of these inputs, and refund receipts should keep their banner when a logo is used.

The receipt builder indexes QueryString directly in several places where the key or its length is not guaranteed. In the gratuity block it checks that Gratuity is present and non-zero, then reads QueryString["SpecialType"] without checking that the key exists. A request carrying a gratuity but no SpecialType probably throws on that lookup. In the payment loop, the Cash, Credit and Gift branches call Substring(0, 4) on the payment description. Any description shorter than four characters, such as "EBT", throws before the receipt is sent.

I want the smallest fix that keeps each branch's meaning. For SpecialType I add a ContainsKey check into the existing condition, in the same style already used for Gratuity, so a missing key simply means "not PreAuth". For the payment prefixes I use StartsWith with ordinal comparison. It matches exactly what the four-character substring compared for longer strings and returns false for shorter ones, so no separate length guard is needed. The sibling printer path has the same two patterns and gets the same fixes, plus its non-short-circuit & between IsNullOrEmpty and .Length is changed to &&.

Two output problems come next. In the logo branch, after the logo bytes go out, t1 is built from header lines 2 to 5 only. The banner that the non-logo branch includes is lost, so a refund printed with a logo has no REFUND line. I prepend strBanner there. I leave out strHeaderLn1 because the logo stands in for it, and the existing logo test asserts the store name does not appear. The Rewards PIN text is appended straight onto whatever precedes it, so I emit an ESC d 1 before it to match the ESC d 2 that already follows. In the spacing reset, bw.Write(30) calls the int overload. That writes four bytes after ESC 3, leaving extra zero bytes in the stream. Writing Convert.ToByte(30) sends the single parameter byte the command expects.

Tests should pin each of these down. A request with Gratuity=2.00 and PaymentDesc1=EBT but no SpecialType must print without a gratuity line and without throwing. The existing PreAuth case must still show the gratuity and grand total. With a logo file present, a TxnType=Refund receipt must still contain the REFUND banner, while the store name stays absent. The line-spacing reset should end with exactly one parameter byte. Elsewhere, SendStringToPrinter should return the real result of SendBytesToPrinter rather than always true, and a test should cover that failure being reported.